The game's editor-only debug keys are untested: nothing checks that Z, C and L grant cash, coins and a level in the editor, or that they do nothing in a player build. Such cheats should never leak into a shipped build, so we want a test pinning both cases.

The headless host runs frames and plays clicks, sends and taps, but it cannot press a keyboard key, and probably cannot report a platform other than a player build. So game code that reads keys and checks for the editor is never exercised. I plan to give the host a set of held keys and a settable platform. The host program then gets a matching key command: hold the key for one frame, release it, and run another frame, so a GetKeyDown-style check fires exactly once. I'll reuse that same press-release pattern as a small Key helper in PlayerTests.

The test records cash, coins and level first. It presses Z on the default platform and expects cash unchanged. It then switches the platform to OSXEditor and presses Z, C and L. It restores LinuxPlayer in a finally block so a failure can't leave later tests running as the editor. Then it asserts exactly +25000 cash, +100 coins and +1 level. A level-up probably opens the level panel, so the test hides mPanelLevel afterwards so it doesn't leak into other tests.